The local variables in MsgEncrypt have cryptic names (kv_m, kv_i). The comment above them already explains the key: the length with its 16-bit halves swapped plus the id with its bytes swapped. The names should say the same, so the method reads clearly. Behaviour must not change.

MsgEncrypt builds arg1 from msglen and msgid. It rotates msglen by 16 bits, so its two halves trade places. It swaps the two bytes of msgid, cast to ushort. Then it adds the two values and casts the sum to int. The comment gives worked examples: 0x00000020 becomes 0x00200000, and 0x2775 becomes 0x7527. The names kv_m and kv_i say nothing about any of this, so I'll rename them swappedLen and swappedId. Other files are getting the same treatment, replacing throwaway names like hao, flag and event1 with descriptive ones.

This is purely a rename. The shifts, the ushort cast and the uint-plus-int addition with the final int cast all stay exactly as they are. That way the computed value, including any overflow, cannot change. Both locals are used only inside this method, so nothing else needs touching. A test should check that arg1 matches the comment's example: msglen 0x20 with msgid 0x2775 gives 0x00207527.